Spawn_moneyz in Spawn_Events declares a local boolean that is always true, and its only use is to compare moneyz_clicked against it. That makes the despawn check harder to read than it needs to be. The goal is to tidy this up without changing when a money bag despawns.

Right now Spawn_moneyz sets a local flag to true at the top. Its only use is in the despawn condition, which checks whether mon_timer_2 is greater than mon_time2despawn or whether moneyz_clicked equals flag. Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing and makes a reader stop to wonder if flag ever changes. I'm dropping the local and testing moneyz_clicked on its own.

Behaviour stays the same. The timer comparison is still a strict greater-than. The comment about clearing the flag so each click ends only one bag still holds, and I'm not touching how that reset happens. The nearby comment already explains the condition, so nothing else in the file needs to change. A test could confirm that a bag despawns once the timer passes mon_time2despawn, and also when moneyz_clicked is set before that point.